Submitting a bulk-delete form with nothing ticked on a link's details page crashes the action. The model binder leaves the id collection null, and the call fails. An empty selection should go through as an ordinary request with no ids, then return to the link details page.

Today DeleteMappings calls mappingIds.ToArray() inside the lambda passed to HandleRemoteException. The comment above it already says the binder may supply null when no ids are posted, and in that case ToArray throws before LinkClient.DeleteMappingsAsync is reached. I could return early when the collection is null and skip the remote call. But the sibling DeleteJoins documents that an empty selection still makes the call, so I keep that behaviour. I coalesce null to Enumerable.Empty<Guid>() and send an empty array instead. The redirect to LinkDetails stays as it is.

The same pattern lives in DeleteJoins, DeleteIncomingFilters and DeleteOutgoingFilters in other controllers, so each gets the same coalesce, and the comment on DeleteIncomingFilters changes to match. Whether the remote side accepts an empty array still needs a check. A test should post with no ids and assert that the client receives an empty array and the action redirects to LinkDetails. A second test should assert that a non-empty selection is passed through unchanged.